When a payment is added to a sale that already has a locked card payment, for example cash after the card, the new line appears but the selection does not land on it. The amount editor then opens on the wrong line, or on no line. Selecting a row by reference should still work when it is requested before the list has been rebuilt to include that row.

Today the SelectReference setter scans the current Items for a matching reference. If none matches, it sets Selected to -1 and the request is lost. Affiche, the list rebuild, only keeps whatever was validly selected before, taken from ChampDeReference. So a caller that names the new payment's reference before the rebuild gets nothing, and the later rebuild has no selection to restore, since the miss left Selected at -1. Callers could each wait for the rebuild or hook ApresConstructionListe themselves. I prefer to have the control remember the unmatched reference in a pending field and honour it on the next rebuild, so every user of SelectReference benefits.

The setter clears the pending value first, so a match, or setting null, cancels any earlier request. It stores the value only when nothing matches. Affiche prefers the pending reference over the current selection, reapplies it through SelectReference, then clears it. Because of that order, a second miss during the rebuild is not carried over to later rebuilds. In the Ventes list, the reference comparison should probably move from ReferenceEquals to Equals, since the rebuilt rows may hold equal but distinct objects; the comparison the setter itself uses still needs a look. EditPremiereCase should also open the ColSelect column first. The tests should pin that after a card payment locked by the TPE, adding cash selects row 1, puts the amount in edit on it, and the typed 5 is stored there.